The business-object classes name the same types in mixed ways. In one place they write Comum.ExceptionValidacaoVO, Comum.ErroValidacaoException, Fabricas.FabricaDeDados or Dados.IPessoaDAL, and in another they use the bare name. EventoFolhaDePagamentoFuncionarioBO, for example, calls FabricaDeDados unqualified in _validar but Fabricas.FabricaDeDados in _alterarContaAReceber. This noise makes the validation code harder to read and to compare across classes. The validation, factory and DAL types should be referenced by their short names throughout, with no change at all in behaviour, messages or thrown exceptions.

Today _validar in EventoFolhaDePagamentoFuncionarioBO collects failures into a List(Of Comum.ExceptionValidacaoVO). It adds entries such as ("CdPessoaUsuaria", "Obrigatório") and the stale-checksum message, and finishes by throwing Comum.ErroValidacaoException with that list. The same file already gets its DAL through FabricaDeDados.FabricarEventoFolhaDePagamentoFuncionarioDAL without a prefix. _alterarContaAReceber writes Fabricas.FabricaDeDados, and _consultarIdentificadorEventoFolhaDePagamentoFuncionario types its parameter as Fabricas.IEventoFolhaDePagamentoFuncionarioDAL. The sibling classes follow the same pattern: CorrecaoNotaFiscalBO, TipoContaAPagarBO and TipoContaAReceberBO qualify the validation types with Comum, and PessoaBO writes Dados.IPessoaDAL and Dados.FabricaDeDados.

None of this is a functional problem. It is inconsistency. The short form already compiles in _validar, so the namespaces these types live in are probably imported at file or project level. The prefixes are therefore redundant. I want each of these references reduced to its plain type name so the validation blocks read uniformly across the BO classes.

I am deliberately keeping Comum.Enumerador.TipoEdicao and Comum.Enumerador.TipoEventoFolhaDePagamento qualified. Enumerador reads as a grouping container rather than a namespace I can drop, and stripping it would hide which enumeration the values come from. So the rule is narrow: drop only the leading namespace qualifier on the VO, exception, factory and DAL interface types. Qualifiers that carry meaning stay. I am also not reorganising imports or renaming anything. This is purely how the types are spelled at their point of use.

The edge case I have to watch is name resolution. This file's DAL interface sits under Fabricas, while PessoaBO's interface sits under Dados. If a type called IEventoFolhaDePagamentoFuncionarioDAL, FabricaDeDados or ExceptionValidacaoVO existed in more than one imported namespace, the unqualified name would become ambiguous and fail to compile. Worse, it could bind to a different type. I still need to check that each short name resolves to exactly the type the qualified form pointed to. That matters especially for FabricaDeDados, which appears under both the Fabricas and Dados prefixes across these files. The ByRef parameter of _consultarIdentificadorEventoFolhaDePagamentoFuncionario must keep the identical interface type, or callers passing their dal variable would break.

The same cleanup belongs in the other BO classes that use these prefixes, so they change together. That covers CorrecaoNotaFiscalBO's msgExceptions list, the erros lists and thrown exceptions in TipoContaAPagarBO and TipoContaAReceberBO, and the DAL declarations in PessoaBO. Other BO classes in the project may still carry the prefixes and probably deserve the same treatment. That needs a search. Any class whose file lacks the relevant imports would need one before the short names compile.

Since behaviour must not move, the tests should pin down outputs rather than structure. Consider an alteration whose NoCheckSum differs from the stored value, or a zero CdPessoaUsuaria, CdFolhaDePagamento or CdFuncionario. Each should still throw ErroValidacaoException with the message "Erro na validação da {0}" formatted with CdEventoFolhaDePagamento. The list should carry the same field keys and texts as before. A debit-type event with VlEvento of 0.00 should still report the positive-value error under "VlEvento". With IcSincronizando set, no validation exception should be raised. Beyond that, a clean build of the whole solution is the main check that every shortened name binds to the intended type.